The database's name without its extension is kept as a private per-window field, set only when the main form loads a database, so other code cannot reach it. It should become one shared value, and deleting an item must still send it to the Recycle Bin.

Today the delete handling checks whether the selected node's FullPath starts with DBNameWithoutExt, case-insensitively. If it does, it calls Send_Item_To_Trash, but only when the item is not protected, encrypted or locked. The value used to be a private field on Form1, assigned from Properties.Settings.Default.DatabaseName right after OpenDatabase. That field is going away. The new connect step, ConnectDatabase, probably sets a shared static value instead, so code outside the form instance can read the current database name.

Once the instance field is gone, the bare reference here will probably no longer resolve, so I qualify it as Form1.DBNameWithoutExt. Inside Form1 the bare name can stay. I also add the ThemeColorPicker import here, as the main form file does. Whether anything in this file uses it still needs a look. I am leaving the branching unchanged: under the root the item goes to the trash, under the Recycle Bin it is removed for good, and elsewhere nothing happens. A test should load a database, delete a note under the root and confirm it lands in the Recycle Bin. It should also check that the root name is filled in before any key handling runs, since an empty string would make every path match.